Importing a user price list goes wrong in several ways. If any product in the XML has no Discountable element, the background import throws. That failure is swallowed and the import is still reported as successful. The first row of the generated CSV is never imported into UserPl. The duplicate-removal deletes for UserPl and UserPlDetails do not match what was imported.

The fix should make a missing Discountable element count as "No". Any exception in the import task should be logged and reported as a failure. Every CSV row, including the first, should be handled by both the deletes and the inserts.

The import runs in a task, and a continuation on that task only sets the wait event. The task reports back solely through uParameters.Result, and the comment beside the read of that value admits the weak spot. An exception inside the task leaves Result at its earlier value, which is true at that point. Any crash therefore reaches the caller as isSucceed == true, and nothing is logged.

One crash I can see directly comes from the Discountable column. Both row builders compute it with prod.Element(ImportResource.XML_NODE_DISCOUNTABLE).Value != null && ... == "TRUE". The null check is on .Value, not on the element itself, so a product without that element throws a NullReferenceException. I'll cast the element to string instead. The explicit XElement-to-string conversion yields null for a missing element, and null == "TRUE" is simply false. That keeps the existing rule: only the exact text "TRUE" maps to "Yes", and an empty element or any other casing maps to "No". I'm deliberately not widening the comparison, because that would change which rows count as discountable.

In the continuation I'll check res.IsFaulted. When it is set, I'll write res.Exception through ElterixLogger.Instance.DefaultLogger.WriteError and force uParameters.Result to false before setting the event. The existing !isSucceed branch then handles failures from all causes, and the comment needs to say that an exception now yields false. I'm keeping the fix in the continuation rather than wrapping every step of the task body in try/catch. The continuation already runs on every completion, so it is the one place that sees every fault.

The CSV problem lies in the Jet text-driver queries. The UserPl delete and insert use HDR=Yes, so the driver treats the first line as column names. The delete's reference to a CatalogNumber column probably only resolves if the writer emits a header row. The insert's SELECT DISTINCT * then silently drops the first data row. The details insert right below already uses HDR=No, which strongly suggests these CSVs are written without headers. I'll switch both UserPl queries to HDR=No. Without a header the driver names columns F1, F2 and so on, so the delete selects F1. F1 is the first column, matching CatalogNumber as the first target of the UserPl insert. The UserPlDetails delete selects F2, matching PL_Name as the second target of the details insert, after FileName.

I still need to check a few things in the writer code. Nothing may emit a header line into these CSVs, or HDR=No would import that header as a data row. The column order produced by the row builders and the details writer must actually match F1 and F2. I also want to look at whether a schema.ini sits in that folder and overrides column names or the header setting. If one does, F1/F2 would not apply.

Tests should pin down several behaviours. A product with no Discountable element imports with "No" instead of failing. A product with "TRUE" gets "Yes", and one with "true" or empty text gets "No". An exception thrown inside the import task produces isSucceed == false and a logged error. A CSV's first row lands in UserPl. Re-importing the same catalogue numbers, or the same price-list names, replaces the existing rows in UserPl and UserPlDetails instead of duplicating them.